The best-time text on the theme page shows the right "MM:SS" string, but the code that builds it names the minutes value `sec` and the seconds value `min`, and calls the stored time `normal`. That makes it easy to break. Clean up the naming without changing what players see.

In this display, the stored best time from `PreferenceManager.GetThemeLevelBestTime` is a whole number of seconds. The code puts `normal / 60` into `sec` and `normal % 60` into `min`, so each name holds the other quantity. The branches happen to test and concatenate the right values, so 125 still shows as "02:05". But a reader going by the names would "fix" it into a bug. There is also a stray double semicolon. I am renaming the source to `time`, putting `time / 60` into `min` and `time % 60` into `sec`, and swapping every later use.

The change must keep the output byte-for-byte identical, so I am not reworking the padding logic. The `bestTime` class has the same pattern in both of its branches and should get the same rename. Tests should pin down 125 → "02:05", 75 → "01:15", 725 → "12:05", 735 → "12:15" and 600 → "10:00".